This file doesn't compile, and neither do several others in the permit service code. Their using directives point at namespaces that don't exist under those names, or name static constants classes as if they were namespaces. I want the imports fixed so the solution builds, and unused references cleaned out.

Right now the file imports GenServiceLayer.Service and GenServiceLayer.Service.Impl. Other files already import the lowercase GenServiceLayer.service, so the namespace is probably spelled lowercase, and C# namespaces are case-sensitive. The file also has `using GenUtil.Util.Constants;`. Elsewhere a similar constants holder, ODOWConstants, is brought in with `using static`, so Constants is likely a class and needs `using static`. Several other imports (GenDataLayer.Entity, GenUtil.Dto.Services.Params, GenUtil.Util.Exceptions, GenUtil.Dto.DB.Vo and Params) either don't resolve or aren't used, so I'm dropping them rather than hunting for replacements.

The same fix has to go into the sibling service files. One of those also needs small type adjustments, such as AppErrors in place of List<AppError>, and ToString on getPermitAccountNo. Before dropping an import I should confirm nothing in the file body depends on it. The real check is that the whole solution compiles cleanly, and then that the existing tests still pass.